The Axis camera HTTP requests in the network layer are assembled from URL templates and values typed inline at each call site. These include PTZ move, center, relative zoom, edge moves and the request timeout in this class, plus video, I/O and parameter queries elsewhere. The same template strings repeat across methods, so changing one endpoint or adding support for another API version means hunting through several files. I want every camera HTTP API string and related setting to live in one shared place, so they are easy to find, review and change. The requests sent to cameras must stay byte-for-byte the same.

The PTZ class builds every request with String.Format over a literal template. MoveToEdge chooses a move value of "180" or "-180" and one of two templates, "ptz.cgi?tilt={2}" or "ptz.cgi?pan={2}", depending on the direction. Any other direction falls to a fixed "pan=0&tilt=0" URL. Center uses a template with six placeholders for pixel position and image size. RZoom uses "rzoom={2}". Move maps the direction to "up", "down", "left" or "right", or leaves it null. PerformePtzOperation sets a 12000 ms timeout. The tilt and pan templates each appear twice in the MoveToEdge switch, and the host/port prefix appears in every template.

Other parts of the network layer work the same way. The video URL builder, the I/O class and the device-info parameter query all embed their own copies of Axis CGI paths and parameter names. Nothing ties them together, so a protocol change, such as the port.cgi path the I/O code already needs for HTTP API version 3, has to be copied by hand.

I'll move these literals into a single static class, HttpAPI, as named constants, and reference them at each call site. I'll keep the format strings whole, placeholders included, rather than splitting them into a base prefix plus path pieces. That keeps each String.Format call the same shape and makes it easy to check that the placeholder indexes ({0} address, {1} port, {2}… values) still line up with the arguments. A parameterised builder method would be tidier, but it changes behaviour surface for no gain right now. The direction words and the ±180 edge values also become constants, so that MoveToEdge reads as Min/Max against Tilt/Pan URLs. The timeout becomes HttpAPI.WebRequest_Timeout. It has to stay an Int32 equal to 12000 so that assigning it to WebRequest.Timeout still compiles and behaves the same.

Edge cases are about preserving behaviour, not adding any. Move still leaves aDirection null for an unlisted direction and formats an empty move parameter. I'm not fixing that here, because this is meant to be a pure extraction. MoveToEdge still checks whether a value was chosen before formatting, and otherwise falls back to the center URL. Center keeps its argument order: posX, posY, then width, then height. Constants that will be compared or sent verbatim, such as "180" versus "-180" and "/" versus "\\" for I/O, need careful copying, since a sign or escape slip changes the request silently.

Beyond this class, the video CGI builder, the I/O active-state and set-output code, and the parameter query with its Param_* keys all switch to the same class. The HttpAPI class itself needs to be added to the project, and I should probably search the rest of the code for any remaining "axis-cgi" literals. The cookie value in PerformePtzOperation still needs a look to decide whether it belongs there as well.

A test should pin down the exact URL each public method produces for a known address and port. That covers all four directions plus a fallback in both MoveToEdge and Move, Center with distinct coordinate values, and RZoom with a negative and a positive zoom. A direct check that the constants equal the previous literal strings, and that the timeout is 12000, would catch copy mistakes cheaply.